Attribute references to System.Text.Json's JsonIgnore on command properties such as HelpTopic, Name and SortOrder can resolve to the wrong place, or fail to compile, when a nested namespace called System is in scope. They must always point at the framework attribute, so these properties stay out of System.Text.Json output.

Right now these command classes mark their editor-only overrides (HelpTopic, Name, SortOrder, Category, GroupOrder, EditorColor, SubCategory) with both Newtonsoft's JsonIgnore and a partly qualified System.Text.Json.Serialization.JsonIgnore. C# resolves that leading "System" by walking out from the enclosing namespace, BELTEZA.Game.Shared.Models.Scripts.Commands and its children. So a namespace segment named System anywhere along that path probably captures the name and breaks the lookup. A using alias or a renamed namespace would also avoid this, but prefixing global:: binds to the real framework namespace whatever ends up in the tree. It needs no new usings and matches the qualified Newtonsoft.Json.JsonIgnore already used beside it in some of these files.

Every file using this pattern needs the same prefix, including the IContainerCommand.Children declaration, so no copy is left that can still be captured. The global:: prefix in that interface's doc comment is only wording. In the Data commands I also drop the BELTEZA.Game.Shared.Interfaces.Models.Scripts using, which these files probably no longer need, but I should check it still compiles. A test should serialize a few commands with System.Text.Json and confirm these properties are not in the output.